The radius prompt in the line-string segment helpers no longer builds against the current SDK input API. Keyword lookup now takes its keywords as one array, and the distance prompts' validation callback has a new parameter name. The loop around the prompt also reacts to the completion flag from `ProcessResponse` the wrong way round, so entering a radius does not behave as intended. The prompt should compile again and drive its loop correctly.

Right now the radius step builds its keyword groups by passing `inputHelper.SegmentType` and `inputHelper.CurrentTypeKeyword` to `GetKeywords` as separate arguments. The SDK now wants them as a single array. Both prompt calls, `GetDistanceOrKeyword` and `GetDistanceOrDefaultDistanceOrKeyword`, pass `verifyInput` by the name `verifyReference`, and that parameter is now `validateInputFunc`. These are mechanical fixes: wrap the two keywords in an array and rename the named argument. The `verifyInput` local function and the NaN check that chooses between the two prompts stay as they are. Other segment helpers are being moved over to the same API at the same time; for example, `UCS.IsIdentity` is now read as a property, not called. Other callers of these APIs probably still need a look.

The loop logic matters more. After `ProcessResponse`, it returns `(true, null)` when `shouldClose` is set, and otherwise breaks out when `isComplete` is true. I am inverting that test so it breaks when `isComplete` is false. The code that follows the loop still needs checking to make sure that exit matches what it expects from `radius2`. A test should pin down three outcomes: a close keyword returns `(true, null)`, each value of `isComplete` leads to the intended exit or repeat, and a preset radius uses the default-distance prompt.